An employee's absences for the week containing a date come back empty, because the employee absence lookup returns nothing. The computed week bounds are also wrong on some days. Loading absences for any day of a week should return exactly the absences that start in that week.

Today GetEmployeeAbsences simply returns null, so nothing that depends on it can show any rows. LoadRealDateValues also gets the week wrong. The start offset wraps negative differences with 6 instead of 7, so a day before AccessConstants.DefaultWeekDay in the enum lands one day late. If the week starts on Monday, Sunday maps to Tuesday. The end branch decrements when the difference is zero, so on the first weekday itself the end lands before the start. It also adds 7 to negative differences, which lets the week run into the next week's first day. I'll wrap the start with 7, decrement the end only for a strictly positive difference, and otherwise add 6. Checked against Monday, Tuesday and Sunday, that gives Monday through Sunday.

For the lookup, I'll run SQL_GET_Employee_Absences with @ID_EMPLOYEE as NVarChar through ExecuteDataTable rather than the older path. The shared helper now also stores the rows as the entity's result set, which is probably what AbsencesList reads; that still needs a look. A test should pin absences on Monday and Sunday for every day Monday to Sunday, exclude the following Monday, and check that an unknown employee gets nothing.